Other test classes need to fight a battle and win it. The grail test, for one, must finish a crypt fight so the final score it checks is earned rather than zero. Today the crypt route and the helpers that attack a place and strike down one side live privately inside the after-battle tests. Other tests cannot use them without copying them.

At present AfterBattleTests keeps the CRYPT walking route as a private constant. It also owns the helpers: Stacks picks a faction's creatures from BattleScenario, Attack walks up and taps through the attack and tips dialogs, Beat hits every stack of a side with a huge magic strike and then looks at the map, and Fight combines Attack and Beat. The grail test now needs to win the crypt fight before digging, so that the score shown reflects experience earned. Duplicating these helpers there would split them, so I move them into the shared HostTests base as protected members, with Stacks kept static.

The CASTLE route stays in AfterBattleTests because only that class uses it. Beat keeps its default "Enemy" faction. AfterBattleTests then drops its copies and inherits the base versions unchanged. The grail test should pin down that, after one crypt fight and closing the reward dialog, the victory screen shows the earned score rather than 0.